The counter rows in the Nx0 GUI register their numeric property behaviour with EmType.GroupLong, even though they hold UnsignedInt values. Other Int32 and read-only numeric rows show the same mismatch. Each numeric property should carry the EmType that actually matches its integer value, so that the rows are classified consistently.

Right now LoadPropertyBehaviours builds one GuiPropertyBehaviour with NumericUpDown for both GUI types and PropertyType.UnsignedInt. It tags it with EmType.GroupLong and appends it to PropertyBehaviours. GroupLong names a group category rather than the integer element type, so this counter is probably classified wrongly wherever EmType is read. My fix is to pass EmType.eint and leave the GUI types, flags, indicator status, property type and width of 80 as they are. I am choosing an exact swap over restructuring the constructor call, because the other counters use the same call and should stay identical.

The sibling counter files need the same swap. So do the read-only NumericUpDown rows that currently use EmType.NA, and the Label rows whose comments mention GroupLong and GroupXml, which need their comments updated too. Append-only behaviour stays the same, so calling LoadPropertyBehaviours twice still leaves a duplicate entry. A test should check that the added behaviour reports EmType.eint and still reports PropertyType.UnsignedInt.